The example walkthrough and the shop and don't-show-again tests each carry their own copies of the helpers that simulate a player tapping a shop card or a dialog button, plus a colour-to-name helper. The tests even reach into the shop test class to borrow its button finder, and the example finds dialog buttons in two ad-hoc ways: through the label's own components, or through the title text's parent. Both the example and the tests should simulate taps the same way, from one shared place, so a change to how a tap is simulated only has to be made once.

Right now the example has four private helpers. Press walks a container's children and, for every child whose name matches, takes the AvatarShopCard's button and presses its _mButton. ButtonOf(HFText) assumes the Button component sits on the label object itself, and it is used for the don't-show-again dialog's ConfirmBtnText and CancelBtnText. ButtonOf(Text, string) goes up to the parent of a dialog part, such as the buy dialog's TitleText, and looks for a sibling with the given name. ColorName turns white, red and gray into words. The shop tests have their own Press and a FindButton/FindChild pair, and the don't-show-again tests call ShopTests.FindButton across class boundaries.

The underlying problem is duplication with drift. The example and the tests simulate the same player action three different ways, and the example's ButtonOf(HFText) depends on where the button component happens to live relative to its label. If the dialog's hierarchy changes, the example and the tests would break differently. The tests already use a shared Scenes class for OpenShop, so that is the natural home for the tap helpers too.

I'll add four public static helpers to Scenes. PressCard presses the named card's button in a container. PressButton finds a named direct child of a root object and presses its Button. FindChild does the direct-child lookup, and ColorName does the colour naming. Every dialog button press then becomes a press by child name under the dialog's gameObject: "ConfirmButton" and "CancelButton" for the don't-show-again dialog, and "ConfirmButton" for the buy dialog. I prefer this to promoting the example's ButtonOf variants. Addressing buttons by name under the dialog root is what the tests already do, and it avoids hanging a lookup off whichever text component happens to be handy. I'm not keeping FindButton in ShopTests either, because having the don't-show-again tests depend on another test class is the coupling I want gone.

There are edge cases in the behaviour. The old example Press quietly did nothing if no child matched, and it pressed every match if several children shared a name. The shared version takes the first match, and FindChild returns null when nothing matches, so a misspelt name will throw a NullReferenceException instead of doing nothing. For a walkthrough and tests, failing loudly is preferable. The lookup only checks direct children, so the buy dialog's and don't-show-again dialog's buttons need to be immediate children of their dialog objects. The tests already rely on that for both dialogs, but I should double-check that the example's switch from label-based lookup doesn't change which button gets pressed. For ColorName I'll use a chain of equality checks on red, gray and white, falling back to color.ToString(). The three colours are distinct, so the order of checks doesn't change the results compared with the old dictionary loop.

Beyond the example, the shop tests need their Press calls and FindButton(...).Press() calls rewritten to use Scenes, and the FindButton/FindChild helpers removed from ShopTests. The don't-show-again tests need to switch from ShopTests.FindButton to Scenes.PressButton. PrintCards in the example should call Scenes.ColorName. Any now-unused using directives in the example, such as the one for Dictionary, can probably go too, but that still needs a look.

As for tests, the existing ones should pass unchanged once they're rewired. They already pin down the important results: the server messages sent after activating a card, command points after a confirmed buy, refusal without enough points, the buy dialog's title, description and sprite for a frame, and the visibility of the don't-show-again and buy dialogs when they are stacked. The example's printed output should read the same as before. In particular, the colour words in the card listing and the dialog states in the priority section are a good check that the name-based button lookup hits the same buttons the old label-based one did.